When location is disabled or returns no data, the background agent ends its run but leaves the location service running. A later status or position event could then store a row or complete the run a second time. Every way the run ends should shut the service down cleanly.

In the agent's status handler, the Disabled branch and the NoData branch each show a toast when one is wanted and then call NotifyComplete. Neither stops locationService. The existing comment even says Disabled ends the run "without stopping the service". So the watcher stays live after the agent has signalled completion. Any StatusChanged or PositionChanged event that arrives afterwards would run the handlers again. That can insert a location row or call NotifyComplete a second time. The successful-fix path already stops the service before completing, so the plan is to make these two exits match it. I call locationService.Stop() just before NotifyComplete in both branches, and I reword the Disabled comment to explain why.

I prefer this to guarding the handlers with a "completed" flag, because stopping removes the source of later events. The shared Stop also disposes the watcher and clears it to null, which frees it and means a later Start rebuilds it. Stopping twice should be harmless, since Stop checks for null first. A test should drive each of Disabled and NoData and then confirm that no row is stored and completion is signalled only once.